The cinema a user picks reskins the app with its palette, but after a restart the app comes up in the default palette, not the chosen one. The chosen theme should be worn again at the next start. Cinemode is a temporary mode and should not carry over.

The palette holder's DefaultPalette now just returns a fixed defaultPalette field. So whatever theme the user chose is dropped when the app boots again, even though the theme choice is probably already recorded through the app-theme COM. I plan to have DefaultPalette resolve the palette from the stored app theme, ComRepository.GetAppThemeCOMInstance().GetAppTheme(), passed through GetPalette. Then every caller that asks for the default at start-up gets the kept theme without needing to change. I still need to check that the COM is ready before DefaultPalette is first read, and what GetPalette returns for a theme that has never been set.

Cinemode has to stay out of this. The stored value is the theme, not the cinemode state. The existing ThemeTests cinemode case should gain a restart step. It picks the night cinema, turns cinemode on and checks the darker colours, then calls app.Restart(). After that it asserts that HomeBG on the top HomeViewController equals night.deepBackground exactly, which shows the theme is kept and cinemode's darkening is not.